The home screen of the JALTATOR sales client shows catalogue counts, the unsent-orders notice, the banner, web offers and the version news. It gives no quick way to reach the company's Facebook, Twitter, Melvabex and BBA pages or the help site, so users have to look these up elsewhere. Those addresses come from configuration. I want them offered as clickable links on the start screen, each opening in the browser. A link whose address is not configured should not appear.

The MenuPrincipal control's load code already fills the panel: it sets the banner image when Banner.ObtenerRuta returns a path, then points webNovedades at the session's NewsUrl. The URLs I need are probably already available through Configuracion (GetURLFacebook, GetURLTwitter, GetURLMelvabex, GetURLBBA, GetURLHelp). Nothing on the home screen uses them yet. That is the whole gap.

I'll add a FlowLayoutPanel, flpEnlaces, to pnlDatos in the designer, positioned under the counters. In the load code I'll hold a small name/URL table and create a LinkLabel for each entry, skipping any whose URL is the empty string. That means missing configuration simply shows fewer links, not dead ones. I considered placing five LinkLabels in the designer and hiding the unused ones. But hidden controls leave gaps unless the layout reflows. Building them at runtime inside a flow panel keeps them packed, and adding a sixth link is a one-row edit. Each label stores its URL in Tag, and all labels share one handler that passes Tag to Process.Start. Process.Start can throw if there is no default browser or the value is malformed. So the handler catches, logs through Log.LogError with the control name, and carries on, the same way the rest of this control handles errors. I should also check that a URL of null rather than "" can't come back from Configuracion, because the comparison only skips empty strings.

The summary comment on the class should mention the links. A test should confirm three things. Only the configured entries produce labels, in the table's order. Clicking a label launches its own URL. A failing launch is logged and does not close the screen.